The gallery's video detail description has three problems. A description whose visible part fits no characters, such as one that starts with blank lines or is shown in a very small box, can make pagination hang. Reopening the detail view shows a stale page number. Pressing Info again while the detail view is closing leaves the header and description hidden. The detail view should paginate reliably, start on page 1, and stay intact when reopened quickly.

Pagination runs a loop that feeds the rest of the description into the text generator and takes `characterCountVisible` as the chunk length, then moves `nCurrentChunkStart` forward by that amount. If the generator reports zero visible characters, the start never moves and the loop never ends. That probably happens with leading blank lines or a box too small for one line. When nothing fits, I take the whole remaining substring as the last page, so the loop always makes progress. Skipping characters one at a time would be the other option, but it could leave pages that are nearly empty.

The paging label is built from `nCurrentDescPage`, and nothing resets it before page 0 is assigned. A second view therefore shows whatever page the last one ended on, so I set it to 0 together with the text. The closing coroutine waits and then disables `_header`, `_subheader` and `_description`. If `CurrentGalleryStyle` has switched back to `VideoDetail` during that wait, the coroutine should stop there. Other close paths may need the same guard, which is still worth checking. Tests should cover a description starting with blank lines, a reopen that lands on "1 / N", and Info pressed twice in quick succession.